The text-changed command on the station-search (ga xuống) screen is named after train codes (mác tàu), even though it filters stations by the typed key. The misleading name makes the code and any view bindings confusing. Rename it so it reflects station filtering, with behaviour unchanged.

This view model holds a backup list `_dsGaXuongBak` and a displayed list `_dsGaXuong` of `ListGaXuongByTauMobileItem`. It exposes `TextChangedMacTauCommand`, which runs `OnTextChangedMacTauCommandExecuted(string key)`. That handler checks `_ga` and `_dsGaXuongBak`, so it works on stations. The "MacTau" name was probably copied from a train-code screen. I only want to rename the property and its handler to `TextChangedGaCommand` and `OnTextChangedGaCommandExecuted`. The constructor wiring and the method body stay the same. A wrapper or alias under the old name would just keep the confusion going.

The main risk is XAML. Bindings go by string, so a view that still binds to `TextChangedMacTauCommand` will not fail to build. The command will just go dead at runtime. I need to search the project for the old name and update every binding, plus any code-behind that calls it. To test, type into the station search field and check that the list still filters. Also check that no binding errors show up in the output.